The period results screen has a gauge column that should show how far each criterion's column 1 value sits from its target, in standard deviations. A negative direction should turn the sign, so a lower-is-better criterion still reads as good when it falls below target. A criterion with no standard deviation should show no gauge rather than a misleading number. The calculation needs to be right and stay right, both on screen and in print.

The gauge should be the row's column 1 value for the criterion minus the criterion's target, divided by its StandardDeviation, then multiplied by StandardDeviationDirection. The value comes from the row property named by the criterion's PropertyName. The target comes from the PreferenceTargetAlert field that matches the criterion's TargetPreference. I want this arithmetic in one place that depends only on the row, the ResultCriterion and the alert, with no module or grid state. A test can then call it directly. The printed tree view, whose rows carry Column3Gauge and Column4Gauge, can probably rely on the same result as the screen, though that wiring still needs a look.

The edge cases matter more than the main formula. A null deviation must give null, meaning no gauge. A null direction should leave the sign unchanged, the same as a direction of 1. A direction of -1 flips the sign. A zero deviation would divide by zero, so I need to check how criteria are configured and probably guard against it. The test should use one numeric criterion, NumberLiveBornPerFarrowing against CareerLivebornNumberByLitterTarget with a target of 12, and check three cases. A value of 11.5 with deviation 0.5 and direction -1 should give 1. A value of 13 with deviation 0.5 and no direction should give 2. A value of 13 with no deviation should give null. The test file needs the Preferences, Common and Common.Results namespaces.